Two things misbehave in the exam cell finance and mark settings. The finance ledger list shows only the ledgers of whichever header is selected, so a ledger under another header, such as Term Fee under Tuition, cannot be picked without first finding the right header. Switching the level dropdown to a level with no maximum external mark leaves the previous level's mark in the box, which makes it look configured and invites saving the wrong value. The ledger list should offer ledgers from every header, and the mark box should be empty when nothing is stored.

Right now the ledger binding for ddl_FinanceLedgerCOE builds its header key list from ddl_FinanceHeaderCOE.SelectedValue alone, as the comment says: only the chosen header's ledgers are listed. So with the default header, the only option is "Valuation Fee". The max external mark lookup reads "MaxExternalMark " plus the selected item's text from COE_Master_Settings, but it assigns TextBox1 only when the result is not blank. A level with no row therefore shows whatever the last level left behind.

For the ledgers, I'll build the key list from every item in ddl_FinanceHeaderCOE, so the list covers all headers and no longer depends on the current header. I'll drop the old comment. Header and ledger are still chosen separately and both saved, so the user is responsible for picking a pair that belongs together. That is worth keeping in mind, but I'm not changing the save path. For the mark, I'll assign the lookup result always, so a missing row empties TextBox1. I'll update the comment to say that a blank result empties the box.

The existing tests encode the old behaviour and have to follow. The finance test should expect the options "Valuation Fee" and "Term Fee". It should then select header "Tuition" and ledger "Term Fee", and assert that the stored row for Type '1' reads "3|2|20", while the row count stays at 2 and the empty-tick "Not Saved" path is unchanged. C16 should store only the UG mark of 75, check that it shows first, and then check that switching to PG leaves TextBox1 as "". That pins down the clearing and would have failed before, when the box kept 75.